The convenience overloads PutBitmap, PutSound and PutMusic in Yuyuko.IO, which take a file name and a path, use single-letter locals (b, s, m). These are hard to read and do not match the full parameter names used by the overloads they call. Rename them to descriptive names so the loader code reads consistently. Behaviour must not change at all.

Each of the three string-based overloads builds a resource from the path joined to the file name, then hands it to the matching overload. PutBitmap creates a Bitmap, passes it on and disposes it. PutSound creates an SdlDotNet.Audio.Sound and PutMusic an SdlDotNet.Audio.Music, and neither disposes its object. The locals are named b, s and m, while the overloads they call take parameters named bitmap, sound and music. I'll give the locals those same names. Elsewhere in the project, terse locals such as tc and s and a plural loop variable get similar renames, and an explicit == true comparison is simplified, so this fits a general readability pass.

This is a pure rename inside method bodies, so signatures, call sites and the Dispose call on the bitmap stay exactly as they are. The only risk is a name clash with parameters or fields. Each method's parameters are only file and path, so the new names are free, though an accidental collision with a parameter would show up as a compile error anyway. No new test is needed; existing loading paths should behave identically.